When the proxy gives up on a gateway connection (a rejected certificate, a failed hello) or finishes a "test connection", it just drops the socket. The gateway sees an aborted connection rather than a normal WebSocket close, which is noisy and looks like a fault. Connections we end on purpose should be closed politely, without hanging if the gateway stops answering. The root settings context is also spelled as a bare "Root" string and checked only as null or empty, so it may not match how root is recognised elsewhere. Root handling should be consistent.

Today ConnectAsync opens a GatewayLink, copies its X509Certificate and SslPolicyErrors into the attempt, and for control connections runs IsCertificateAccepted against the stored rule. When HResult ends up non-zero and a link exists, it calls Link.Dispose() and clears the field. TestGatewayConnectionAsync does the same: it runs ConnectAsync with control set to false and then calls a.Link?.Dispose(). In both cases the socket is torn down with no close frame, so from the gateway's side every rejected or test connection ends as an abort.

The fix is an awaitable close on the link. The base GatewayLink gets a virtual CloseAsync that just disposes, so any link kind without a handshake behaves as it does now. The WebSocket link overrides it to send a NormalClosure with a two-second cancellation and then dispose. Any exception from that close is swallowed, because by then the connection is finished either way and the caller only needs the link gone. I considered putting the close inside Dispose, but Dispose is synchronous, and blocking on a network round trip there would be worse. An explicit CloseAsync that callers await keeps the timeout visible and bounded. Both disposal points in this file move to awaiting CloseAsync. The test path becomes an explicit null check, since it cannot use the null-conditional form.

While I'm here, the certificate type is awkward. The attempt holds an X509Certificate, and ToProxyCert is called in three places (the accept check, the control error report, the test report) to turn it into a name and thumbprint. The link already sees the certificate in its validation callback, so I'll build the ProxyCertificate there and expose that from GatewayLink.Certificate. The attempt then stores ProxyCertificate directly, and ToProxyCert and the X509 using go away. This probably also means nothing keeps the platform certificate object alive past the handshake, though the main reason is the single conversion point. The null case is kept: a missing certificate stays null, and the "a.Cert != null" test in the report path still works.

The literal "Root" appears as the context for test connections and in both status-reporting paths. I'll use Settings.RootContext for all three. For the lookup I'll use SettingsContextManager.IsRoot(context) instead of string.IsNullOrEmpty. The broadcast path appends the root key and the lookup must land on that same key, so both now refer to one definition. I still need to check exactly what IsRoot accepts, presumably null, empty and the root name itself, so that a caller passing the root name explicitly still resolves correctly.

There are edge cases to watch. If the test token is cancelled while CloseAsync is running, the close still completes or times out within its own two seconds, because it uses a separate token rather than the test's. The CompareExchange on testCts and the cancellation check after it run only after the close, so a superseded test still returns without reporting. On the failure path in ConnectAsync, the close runs only when HResult is non-zero and a link exists, and Link is nulled afterwards just as before. Any other caller of GatewayLink.Certificate, or any other code expecting an X509Certificate from it, needs a look, because the property's type changes.

Tests should pin down a few things. A failed certificate check on a control connection ends with CloseAsync being called on the link, not a bare Dispose. A test connection always closes its link. The WebSocket CloseAsync returns within about its timeout against a peer that never answers the close. The reported ProxyCertError carries the subject and thumbprint taken in the validation callback. And status lookups for null, empty and the root context all return the message stored under the root key.